The arcade menu's leaderboard can't get or post ranks when the game runs here. Its requests go to a host nothing answers, so players only see failure messages. Rank requests and posted times should be answered by a local server, with the checking key configurable from the environment.

Today Main boots the engine from the data folder and then feeds console lines to Command until quitRequested or end of input. Nothing answers the leaderboard host, so arc_leaderboards shows "COULD NOT GET RANK." or "COULD NOT SEND TIME!". I'll start a LeaderboardServer in Main with a using declaration, so it is disposed when Main returns. Its key comes from LEADERBOARD_KEY, with a default value. I register its Address in Engine.hosts after Boot, because Boot probably resets engine state. Pointing the existing host mapping at the local server keeps arc_leaderboards unchanged.

For the port, I briefly bind a TcpListener to loopback port 0, read the assigned port and stop it. There is a small window where another process could take the port, which I accept. FreePort is public so tests can reuse it. Tests should pin down per-board ranking, a key mismatch giving "NOT RANKED.", a down server giving both failure texts, and the hub menu asking for the player's rank.